The 3D series code and several neighbouring chart files have accumulated casts and `as` conversions that do nothing, because the value already has the target type. Examples are casting point coordinates to float, casting a colour value to int before `Color.FromArgb`, and converting the default font with `as Font`. This noise makes the geometry and export code harder to read. It also obscures which conversions actually matter, and it probably shows up as redundant-cast hints in the IDE. I want these no-op conversions gone, with compiled behaviour, hit testing, colours and exported text left exactly as they are.

The series class has several places where a value is converted to the type it already holds. `initTitle` passes `TextStyle.DefaultFont() as Font` to the `SeriesTitle3D` constructor. The point-colour loop and the export routine cast the compact point's `Color` to int. The sizing code builds a `Vector3` with `(float)m_aPoints[i].X` but leaves Y and Z uncast. The mouse hit test casts `x` and `y` to float for `ProjectPointToRay`, and casts every scaled point component to float when building line segments. The fact that Y and Z go uncast next to X strongly suggests that X is already a float. Likewise, `x` and `y` are normalized by reference just before use, so they are probably floats too.

A cast can only be dropped without changing meaning when the operand already has exactly the target type or converts to it implicitly with the same result. I'll rely on the compiler as the main guard. If `Color` were a uint or a long, `Color.FromArgb` and the int `ToString` overload would stop compiling or would pick a different overload. The same holds if a coordinate were a double, because the `Vector3` constructor would not accept it. So a clean build is strong evidence that each removal is a no-op.

The subtler risk is overload resolution. If `DefaultFont()` returned a base type, removing `as Font` could quietly bind a different `SeriesTitle3D` constructor, so I still need to check its return type. The same care applies to `ToString(CultureInfo.InvariantCulture)` on the colour. The exported text must stay the plain invariant-culture integer, because files written before and after should match byte for byte.

I'm doing this as a mechanical cleanup rather than restructuring the types, for example by making the point structs expose doubles. The point is to remove noise, not to change representation. The same sweep applies to the view and title-rendering files. There, casts on `this` to `IChartNode`, `(object)` reference comparisons against highlighted items, and widening casts in divisions and scale computations go away. For mixed arithmetic, I have to confirm that at least one operand keeps the floating type. For example, `m_sizeViewScreenWidthScaled / (float)...` keeps its float cast, and the `RelativeX`/`RelativeY` divisions rely on `x` and `y` being floats, so none of them turns into integer division. For the `(object)` comparisons, I need to confirm there is no user-defined `==` that would now be chosen instead of reference equality.

There is no new behaviour to test. Existing tests should still pass unchanged: point colour assignment, the coordinate and colour columns of the export output, ray picking against point-line segments, and the scale mapping in the 3D view, including reversed and zero-range axes. A golden-file comparison of an export before and after the change would pin down that the colour text is identical.